The purchase/sales review report form still types its grid columns with the old Amin column-type values. The shared grid controls are moving to the Fennotro control set, and the other report forms are being switched over, so this form is now out of step and probably will not build against the updated column value type property. The form should use the Fennotro column types while keeping the same behaviour. Amount and quantity columns must stay numeric, the row number must stay an integer, and the item code and barcode must stay text, so that formatting, sorting and filtering work as before.

The form's setup code freezes the item code column and sizes the row number column from the user's list settings. Before any data is loaded, it then gives each column a value type. The sales, purchase and return amounts, along with the first and second quantity columns (including the remaining-balance ones such as clmnKolTedad1Mande and clmnKolTedad2Mande), get ColumnDecimalMablag1. clmnRadif gets ColumnInteger. clmnCodeKala and clmnBarCodeKala get ColumnString. After the numeric types are set, the four amount columns get the "N0" format, and the decimal count for the other numeric columns is read from settings. The comment in the code says why the order matters: cells take their value types from the column, so the types have to be set first.

The trouble is where those values come from. Every assignment uses GridViewTextBoxColumnAminColumnType. The shared controls are moving into GeneralFRM.FennotroControl, and the other forms in this migration already assign GridViewTextBoxColumnFennotroColumnType to ColumnValueType. The designer code elsewhere does this even on columns that are still GridViewTextBoxColumnAmin instances. So the ColumnValueType property now probably expects the Fennotro enum. If that is right, this form's assignments no longer match the property type, and at best they depend on a conversion that nobody intends.

The fix I want is the smallest one. I will import GeneralFRM.FennotroControl and give each assignment the same member name from the Fennotro enum: ColumnDecimalMablag1, ColumnInteger and ColumnString, on exactly the same columns as now. I could cast the old enum values to the new type, but that depends on the two enums sharing an ordinal layout, which nothing promises. It would also leave the old type in use, which is exactly what this migration is meant to remove. Converting the column classes themselves is a bigger job that belongs in the designer file, and the other forms in the migration keep their GridViewTextBoxColumnAmin columns for now. I also keep the GeneralFRM.AminControl import, because the column classes and probably other helpers still come from there.

There are some edge cases to check. The Fennotro enum must have members with these exact names, and they must mean the same thing. If ColumnDecimalMablag1 in the new set treats precision or parsing differently, the N0 amounts and the settings-driven quantity formats could change without any error. A format string does nothing on a cell whose value is a string, so if a numeric type were mapped wrongly, the grouped formatting would simply disappear. Because both namespaces are imported, I also need to make sure no simple type name used in this file exists in both. An ambiguous reference would break the build. The assignments must also stay in their current place, ahead of data loading.

Other code needs attention too. This form's designer file probably sets ColumnValueType on the same columns, for example to All, the way the other forms' designer code does. Those lines need the same switch, or designer values and code values will come from different enums. The grid and button fields may also need to move to GridViewFennotro and ButtonFennotro to match the other forms. That still needs a look, as do any other forms in this report area that use the old enum.

A test should open the form with data loaded and check several things. The amount columns must show values such as 1234567 as 1,234,567. The quantity columns must follow the configured decimal count, so a setting of 2 shows 1234.5 as 1,234.50. Row numbers must sort as integers, not as text. Item codes and barcodes must keep their leading zeros and sort as strings. Filtering on a numeric column must behave as it did before.